With the tutorial voice turned on, choosing to look out of the kitchen window as the first choice on Sunday goes wrong. The fortitude intro narration comes up from that selection, and the window's own text does not reliably follow it. It appears to stay pending instead of playing once the intro is done. The intro should come first and the window text right after it, as it does with the tutorial voice off.

Once the window view can be left, `KitchenWindowHolder`'s update adds to `timeSpent` and then watches for Interact or EscapeButton. Its own waiting appears to depend on `didCreateNH`. I assume that flag is set only when the holder itself brings up narration. When the selection has already put narration on screen (here the fortitude intro, `mfIntroduction_Array`), the holder probably has no idea that narration exists. So it does not wait for it, and the kitchen window text, which `canPlayKitchenWindowText` still marks as due, probably never gets its turn. I still need to check exactly what `CheckForNarration` reports.

My plan is to have the view notice narration that is already showing. While `canExit` holds and `didCreateNH` is still false, I set the flag from `CheckForNarration()` each frame, so the existing waiting covers the intro too. I could skip or delay the fortitude intro whenever the look is the first choice, but the intro is supposed to play there, and this way is smaller. When nothing is on screen the check returns false, the flag stays false, and the current behaviour is unchanged.

For the test, the `WalkToWindow` helper gets an optional tutorial-voice flag that defaults to off, so the existing tests set the toggle to 0 as they do now. The new test turns the voice on, interacts twice, and waits for `KitchenWindowScript.canExit`. It then checks that the first intro line is shown, and that `canPlayKitchenWindowText` becomes false within 60 seconds, which means the window text has actually played.